This file stops compiling once foul subtypes on the hub side use their own type instead of the shared DTO enum. It needs to resolve the types it uses from the action view models namespace so the project builds again.

The file already imports the ActionLogging namespace and its ActionViewModels.Foul and ActionViewModels.Turnover sub-namespaces. It does not import ActionViewModels itself, and in C# importing a child namespace does not bring in the parent. Elsewhere in this change, FoulViewModel.Subtype now holds a hub-side value: it is set through ToHubFoulSubtype and turned back with ToEventActionSubtype. So code here that reads or compares foul subtypes, or uses a shared action view model type, probably refers to something that lives directly in ActionViewModels. I still need to confirm which type it is.

I could fully qualify each reference instead. Other files in the hub already import ActionViewModels by namespace, though, so a plain using directive matches them and keeps the call sites readable. One risk is a name clash between a type in ActionViewModels and a type from the DataContracts static import or the other imported namespaces. I need to check for any ambiguity errors. The main proof is that the project builds, and existing tests that cover foul subtype handling should still pass.